Every method on the skill effect animation component throws NotImplementedException, so any battle skill that plays an effect crashes. The effect needs to actually play. Over time it should fire the hit callback once per configured hit, then run the finished callback and clean itself up, including releasing its effect info. That way skill hits and turn flow in battles can proceed.

Today SkillFxAnim is a stub. SetMaxHitTimes, SetOnHitTarget, SetOnFinished, SetInfo and Play all throw. Callers chain the setters and then call Play, so each setter has to store its value and return this to keep that chaining working. The battle code probably relies on onHitTarget to apply damage and on onFinished to move the turn along, so the ordering matters. Every hit has to come before the finish.

Play starts a coroutine. It waits hitInterval before each of maxHitTimes hits and calls onHitTarget through LogicHelper.ExcuteCB, which should cope with a null callback. It then waits one more interval, releases info if one was set, calls onFinished, and destroys the GameObject. I'm using a public hitInterval, defaulting to 0.2 seconds, so it can be tuned in the inspector. Driving a real particle or animator timeline would need assets that SkillFxInfo may not describe yet, so I'm leaving that out. maxHitTimes defaults to 1. A value of 0 or less skips the hits and only finishes. Because the coroutine runs on this object, destroying it early means onFinished never fires, and that is worth a look. A test should check that the hit count matches maxHitTimes, that the finish comes after the last hit, that Release is called once, and that the object is destroyed.